The sequence action descriptor has drifted. Its field names, such as ActionType, Icon, OutputPorts, RequiredCapability, EnableParameter and IsRequired, no longer match what they mean. Every action also repeats MutatesEquipment: true and UsesResources: false, and these flags add nothing. The descriptor shape should be cleaned up and the names clarified. Every built-in action, including the guiding dither action, should then be moved onto it so the catalogue stays consistent.

DitherAction builds its SequenceActionDescriptor with named arguments. ActionType holds the type id and Icon holds what is really only a hint string like "shuffle". RequiredCapability names an operation string ("Guiding.Dither"), and EnableParameter points at the parameter that turns the action on or off. It also passes MutatesEquipment: true and UsesResources: false, which every equipment action seems to repeat word for word. I am reshaping the descriptor record, so every call site has to move with it. The new names are TypeId, IconHint, OutPorts, RequiredOperation, WatcherInterruption and CapabilityEnabledParameter. The two boolean flags are dropped rather than renamed; whatever consumed them probably needs to derive that information elsewhere or stop depending on it, which I still need to check. SequenceParameterDescriptor's IsRequired becomes Required at the same time.

The values must not change. That means "Guiding.Dither", RestartPolicy.Fail, DeferUntilComplete, the enabled parameter and the port set all stay exactly as they are. The other actions get the same mechanical edit: clear calibration, go home, the flat panel actions, camera cooling and the legacy meridian flip. A test should check that each action's descriptor still exposes the same type id, required operation, restart policy and watcher interruption policy. Serialized catalogues or UI code that read the old property names also need updating.